The alarm center no longer builds, because the rights it checks have been renamed or merged in the rights model. The old names for the alarm-center export right and the hide-alarm-causer right are gone. The prohibition value for hiding the alarm causer also no longer seems to be a plain byte, so handing it to the Excel export form fails. I want the alarm center to check the current export and view-alarm-causer rights. The "missing rights" notice should name those same rights. The export should still get the correct hide-causer value, so that users keep seeing the right warnings and the right data.

Right now the alarm center checks three scope rights before it builds its notice, unless the user is null or an admin: AlarmCenterView, Export_Alarmzentrale and HideAlarmCauser. All three are checked with HasScopeRightForAllScopes against SelectedScopes. If any one is missing for any selected scope, it appends a line under "ListPartlyRights" for each missing right, using TranslateEnum on the enum member. Separately, when it opens frmCenterAlarmExportToExcel, it passes logProhibitions.HideAlarmCauser as the last argument if LogToken is Guid.Empty, and (byte)0 otherwise.

The cause is a reorganisation of SoftwareUser.ScopeRightNames. The German and legacy-style members such as Export_Alarmzentrale are being replaced by consistently named ones. Neighbouring code shows the pattern: the alarm-causer visibility checks now use AlarmCenterViewAlarmCauser and AlarmCenterViewResetCauser, and module exports use ModulesExport. So here I map Export_Alarmzentrale to ModulesExport and HideAlarmCauser to AlarmCenterViewAlarmCauser. AlarmCenterView keeps its name.

The second mapping inverts the name from "hide" to "view". The check itself does not change shape, though: it still asks "does the user hold this right for all scopes", and a false result still means the notice lists it. The semantics now read correctly. The user is warned when they lack the right to view the causer, which is what the old name was probably meant to express anyway.

I replace the member in the combined condition and in the per-right lines together. If I change only one of them, the notice could open with an empty list, or list a right that did not trigger it. Because TranslateEnum is keyed on the enum member, the translation entries for ModulesExport and AlarmCenterViewAlarmCauser need a look so the user does not see a raw identifier.

For the export call, the prohibition's HideAlarmCauser member apparently no longer converts implicitly to byte. Elsewhere the cell-formatting code now compares (int)logProhibitions.HideAlarmCauser == 1, which suggests it became an enum or a wider type. The conditional expression needs both branches to be byte, so I cast the prohibition value explicitly to byte. I keep the (byte)0 branch for a non-empty LogToken. Changing the form's constructor to take the new type would be an option too, but it would touch another file's signature for no behavioural gain, and the form probably still compares against numeric values. The cast assumes the underlying values stay small (0/1). That holds for the comparisons against 1 seen elsewhere, but the definition is worth a glance.

Tests should cover these cases:
- A non-admin user missing only ModulesExport gets the notice with just that line.
- A user missing only AlarmCenterViewAlarmCauser gets just that line.
- A user holding all three rights gets no notice.
- An admin and a null user are skipped entirely.
- For the export, the form receives the prohibition's value when LogToken is empty, and 0 when LogToken is set.